The solution no longer builds. Kitchen placement creates furniture points from just a position and a furniture type, which the furniture point type does not accept, and its block identifier property refers to a type that does not resolve. It should compile again, with such points neither mirrored nor rotated.

FurniturePoint has two constructors: one taking point, type, mirrored, rotation and snapToWall, and the Newtonsoft.Json JsonConstructor taking the first four, all required. PlaceKitchenFurniture builds the fridge and stove points with only point and FurnitureType, so those calls have no matching overload. Separately, Identifier is typed as Block.BlockIdentifier. Inside namespace Dorvomex.Entities, that short "Block" name probably does not resolve to the block namespace under Dorvomex.Furnishing.Entities, so I qualify it as Furnishing.Entities.Block.BlockIdentifier.

For the constructor, I give mirrored a default of false and rotation a default of 0 on the JsonConstructor, and I leave the five-argument one alone. Giving defaults to both would make a two-argument call ambiguous. A separate two-argument overload would add a third constructor that does the same work. SnapToWall keeps its property initializer of true, so points built this way probably still snap, though I should confirm the JSON constructor body does not set it. A test should construct a point from position and type and check that Mirrored is false and rotation is 0. It should also deserialize a saved point to confirm JSON still binds through the same constructor.